No test covers the "No Bad Block Mapping" plug-in of the SPI NAND erase job. With that choice, the driver should not read the bad-block markers at all. It should leave the bad-block list empty and still erase blocks that a marker flags as bad. I want that behaviour pinned down so a regression gets caught.

The current tests exercise bad-block mapping paths and the marker-consistency error messages, but none starts an erase with the "No Bad Block Mapping" plug-in. I'll add a Fact that marks block 5 bad on die 0 of the fake socket. It runs Host.Start and Host.RunJob for "erase" with that plug-in, then asserts three things. BbMappingSelection must be BadBlockMethodTypes.None. Parameters.BadBlockList must be empty, which shows the markers were never read into the list. Block 5's first page, 5 × 64, must appear among the erased pages of die 0, which shows the bad block is not skipped.

On the host side, RunJob calls driver.PowerUp.Run() without checking PowerUp for null first. If a plug-in builds no job operations, that call fails with a bare null reference that says nothing useful. I'll put a guard ahead of it that throws InvalidOperationException naming the driver. That way, if this configuration ever leaves PowerUp unset, the test fails with a clear message.